In the tutorial fights, the win screen's diamond total is wrong: each diamond pickup overwrites the tutorial count, so the screen shows only the last pickup's amount. Diamonds should add up like experience and gold do. The fight tests should check the diamond figure on the win screen too.

In DiamondControl, a pickup adds enemyDropDiamond to GameManager.Instance.countDiamond. During the tutorial, though, it sets TutorialGameManager.Instance.countDiamond to that single drop instead of adding it. The comment there even notes that the last pickup's amount replaces the count. Any tutorial fight with more than one diamond drop therefore shows too few diamonds. The fix is to make the tutorial branch accumulate with += so it matches the general counter. I am leaving the double counting through SaveDiamond alone; that is a separate question.

In the fight tests, the win-screen check calls Counts(Play.Live<GameManager>()) and keeps only the first two entries with Take(2), comparing them against hud.expText and hud.goldText. The diamond value was probably dropped because it came out wrong. Now that it adds up, both tutorial checks can compare the full result with exp, gold and hud.diamondText. I still need to confirm that Counts returns exactly three values in that order. The test's job is to pin the diamond figure shown after winning.